Union PvP final-stage data can crash or go wrong in two places. Counting placed teams fails when the team-hero array has empty slots. A final-position status notification can also crash when it arrives before the area table for that group is filled. When its group ID matches neither our group nor the enemy's, it is processed anyway with a throwaway object and may wrongly touch the enemy data. Counting should skip empty slots, and these notifications should be ignored quietly, not crash or corrupt state.

Right now `GetDesignatedTeamNum` walks `m_astTeamHero` and reads `hero.m_ucPosIndex` on every entry. Its doc comment even requires every slot to be non-null. In practice the array can hold empty slots, and then the loop throws. The simplest fix is to treat a null slot as "not placed", like position index 0. I also update the comment so it no longer claims every slot must be non-null.

The position-status handler has a similar problem. For our group, it indexes `m_myUnionPvpFinalPos.m_astPosInfo[m_ucAreaIndex]` and goes straight into `.m_astPosData`. The enemy branch does the same with `m_enemyUnionPvpFinalPos`. If the notification arrives before that area entry exists, this throws. I considered creating the missing area entry on demand, but we don't have the position data to fill it. So the handler should return early when the area entry is null, in each branch.

The handler also starts `data` as a fresh `CFinalPosData`. The existing comment says a notification matching neither group ID keeps that new object and stores it in the enemy table further down. That is wrong: an update for an unrelated group should do nothing. I'll add an explicit else branch that returns, and rewrite the comment to say that unmatched or not-yet-filled updates are ignored. With that in place, `data` is either a real slot or null, which the existing `null != data` guard handles.

The point assignment stays as it is, even though the branch names look swapped. For the enemy group it writes `m_FinalOppoGroup.m_uiPoint`. I'm not changing it here.

Tests should cover four cases. A team-hero array with nulls should give the right count. A notification for a null area should leave both tables and the points unchanged without throwing. A notification whose group ID matches neither group should change nothing. A matching notification for a filled area should still update as before.